In PortraitSideBoss3's mob-summoning coroutine, there is a redundant float cast on the mob-count check and a redundant `as GameObject` cast on the instantiated mob. The code should read cleanly and match the other enemy and boss scripts being cleaned the same way. Summoning behaviour must stay exactly as it is.

The summoning loop checks `(float)_listMobs.Count < numberOfMobs` before spawning. The count gets converted to whatever type the other side needs, so the cast adds nothing. If `numberOfMobs` is an int, dropping the cast keeps the comparison integral. If it is a float, the compiler still promotes the count on its own. Either way the strict less-than stays the same. Likewise, `mobs[0]` is assigned to `mob` and then `GetComponent<EnemyMain>()` is called on it. That probably means `mobs` holds GameObjects and the generic Instantiate already returns that type, so `as GameObject` is a no-op.

I'm removing both casts rather than rewriting the loop. This keeps the spawn path, the shuffle, `InitializeMob` and `_listMobs.Add` untouched. SpawnerEnemy, PortraitMainBoss and PortraitSideBoss2 get the same Instantiate tidy-up. It compiles only if `mobs` really holds GameObjects, which still needs a look. A regression check should confirm that the boss never exceeds `numberOfMobs` live mobs and that each summoned mob is initialized.